The export code no longer matches the current shape of the APIs it calls. It still uses the old all-caps member names of `OverspecManager.OverSpecCode` and a fully qualified path to `ResultStatus`. The playlist and schedule export paths need to use the current, consistent names so the project builds and failure handling behaves as before.

Here, `ExportPlayList` checks the result of `VideoTranscodingProtocolConversion` against `OverspecManager.OverSpecCode.SUCCESS`. The media copy step compares `copyResult` against `Base.Threading.ResultStatus.Failed` and `.Canceled`. The enum now uses PascalCase members. Sibling export code that compared against `NONE` is moving to `Success` as well, so every call site needs to agree on the single success value `Success`. I will only rename the references and leave the logic alone. A non-success code still logs the error and returns `Fail(ExportErrorCode.TranscodeFailed, ...)`. A failed copy still sets `CopyFailed`, and a canceled copy still sets `Cancel`.

For `ResultStatus` I drop the `Base.Threading` qualifier. I still need to check that the short name resolves to the same type through the file's usings, and that no other `ResultStatus` type makes it ambiguous. Around this work, other files are dropping unused usings, changing `FailedItem` from `init` to `private set`, and renaming the `onFailCode` parameter to `onFailure`. Those call sites also need to compile against the current APIs. Tests should pin three things: transcoding that returns anything other than `Success` aborts with `TranscodeFailed`, and copy results of `Failed` and `Canceled` map to `CopyFailed` and `Cancel` respectively.